The game keeps its state in static fields, and the test base class resets only one of them (the open message box flag). A test that changes a static, such as a manager instance, a stage mode or a list of burst money, leaves it changed for the next test. The outcome then depends on the order in which tests run. Each test should start with the game's statics as a fresh process would have them, without every test having to list what it touched.

The base test constructor points PlayerPrefs at a file, resets the engine host and clears `MessageBox.isShow`. Everything else is left as the previous test left it. Runs leave behind stage modes, `isGeted`, manager singletons and `lstBurstMoney`. The only defence today is hand-written resets in each test class's Dispose, and each newly discovered leak means another line. That is brittle, and a login assertion still reads `>=`.

I'll snapshot once, the first time a test is set up, every non-literal static field of every non-generic type in the game's assembly, which I reach through `typeof(GodBLL).Assembly`. Before each later test I restore that snapshot. Fields I can write, I simply set back. For readonly fields I can't reassign, so I restore the contents in place: arrays through `Array.Copy`, and IList or IDictionary by clearing and refilling. Collections have to be copied both when the snapshot is taken and when it is restored. Otherwise a test's additions would mutate the snapshot itself. Lists and dictionaries I copy with their copy constructor, and arrays with Clone.

The copy is shallow, so mutable objects stored in statics, such as `publicData`, keep any changes made to their fields. Explicit resets in Dispose still matter for those cases. Generic types with open parameters can't be read and are skipped. Tests should pin down order independence. A tutorial test run after a HuanLe or treasure run must still reach Game_Running, and the login reward must add exactly 500.